Provider addresses containing a hyphen, such as "4-B Pine Street", are rejected with "Enter a valid Address", even though the hyphen is meant to be allowed. The Address rule also lets through characters it never meant to, such as parentheses, asterisks and plus signs. The name, city and state rules accept trailing "]" characters. The same patterns appear on the provider DTO, the employee-side provider model and the dependent name fields. Each should accept exactly its intended character set, and validation should behave the same on every form.

Every one of these patterns ends in "]+]*$". The character class closes at the first "]". That makes the second "]" a literal, and the "*" applies to it, so any number of trailing "]" characters pass. The Address pattern has a worse problem: inside its set, "'-," is a range from apostrophe to comma. That range brings in ( ) * + and leaves no literal hyphen. So "4-B Pine Street" fails while "4(B) Pine Street" would pass. The doc comments on the DTO describe both quirks as if they were intended, so those comments go too.

My fix is to end each pattern with "+$" and, for Address, move the hyphen to the end of the class, giving "#.&',-", so it is literal. I considered escaping the hyphen instead, but placing it last reads more plainly. It also matches the other patterns, which already end their sets with "'-". I'm not adding a leading "^". I believe RegularExpressionAttribute already requires the whole value to match, which would make the existing comment's claim about the unanchored front wrong. I still need to confirm that for both server-side and unobtrusive client validation. The character sets themselves stay otherwise unchanged, including the doubled space.

The identical strings sit on the employee provider model (FirstName, LastName, PracticeName, Address, City, State). They also sit on the dependent and military-leave dependent name fields. All of them have to change together, or the same input would be judged differently on different pages. I should search the rest of the project for any other "]+]*$" copies. The FMLA AddProvider test should post an address with a hyphen, such as "4-B Pine Street", and expect the provider to be added. Ideally it would also show that a trailing "]" or a parenthesis in an address is now rejected.